The DALI button block still fires its output events through the old event-source port interface and its FireEvent call. The rest of the workflow runtime is moving to the newer runtime event port abstraction, and the DALI generic input block is moving with it. Because the button block looks its ports up with a type test, the old interface can leave it unable to find its ports, so press, release, short press, hold, stop hold and press-released events would quietly fire nothing. The button block should use the same event port abstraction as the rest of the runtime so every button event reaches its connected blocks.

Each button handler in this block fetches a port by its descriptor (BSS.ResultPort, ErrorPort, ShortButtonPressPort, TimeoutPort, StopHoldPort, HoldPort). It casts the port with "as IEventSourcePortImplementation" and calls FireEvent through the null-conditional operator. Some handlers also bracket the event with HandleButtonPressEvent(true/false) to pulse the on-value. If the port no longer implements that interface, the cast yields null and the event is dropped without any error. That failure is hard to spot.

The runtime event ports are being moved to IRuntimeEventPort with a TriggerEvent method. The DALI generic input block is switching its _targetUpdate field the same way, and elsewhere RuntimeActionPort is giving way to RuntimeEventInPort. The button block needs the same switch in all six handlers. The other way would be to keep the old interface on the new port classes as a compatibility shim. But that keeps two parallel APIs alive and only delays the work. A direct rename at each call site is small and matches the sibling block.

I keep the ordering around each event exactly as it is. The press and press-released handlers set the value true, trigger the event, then set it false. Release sets it true before triggering. Short press sets it false first. Hold and stop hold only trigger. I also keep the null-conditional call, so a block whose port is missing still does nothing instead of throwing. The cost of that choice is that a wrong cast stays silent, so the test matters. Other users of IEventSourcePortImplementation in the project probably still need a look before the old interface can go.

A test should build the button block with its ports wired. For each handler it should assert that the mapped port's event fires exactly once: press to ResultPort, release to ErrorPort, short press to ShortButtonPressPort, press-released to TimeoutPort, hold to HoldPort and stop hold to StopHoldPort. It should also check the on-value sequence around press and press-released.